The UI tests in NR2003SeasonBuilder.Tests misbehave under Mono as soon as more than one of them runs in a session. Each test drives a fresh MainForm on its own new STA thread. Mono ties the Windows Forms message context to the first thread that creates one, so in later tests timers and await continuations do not get delivered, and anything asynchronous in the form never finishes. I want every UI test to run reliably in sequence, including tests that have to wait on asynchronous work in the form. That work should be pumped through, and a test should fail clearly with a timeout if the work never completes.

Today `UiTest.Run` starts a new STA thread for every call. On that thread it resets the portable data directory, runs the optional `beforeStart`, shows a `MainForm`, pumps once with `Application.DoEvents`, runs the body and closes the form. Then it joins the thread and rethrows any captured exception. On Mono the Windows Forms message context, along with its timers and the synchronization context that await continuations post to, is bound to the first thread that creates it. Every later thread then creates forms whose asynchronous callbacks are tied to a thread that is dead or wrong. That is probably why the second and later tests hang or miss their callbacks.

One fix would be to run all UI tests from a single fixture on one thread. That would couple unrelated tests together. I prefer to keep the `Run` signature and send its work to a single long-lived STA thread instead. A static constructor starts a background thread with `SetApartmentState(ApartmentState.STA)`, and that thread drains a `BlockingCollection<Action>`. `Run` queues its closure and blocks on a `ManualResetEvent` that is set in a `finally` block, so the caller is released even when the body throws. The exception is still captured and rethrown the same way as now. Because the thread is a background thread, it won't keep the test host alive. Tests will now run one after another on that worker, which is fine for UI work.

With the context stable, tests still need a way to wait for asynchronous form work. `Thread.Sleep` alone would starve the message loop, so I'm adding `WaitFor`. It pumps `Application.DoEvents` every 10 ms until a condition holds and throws a `TimeoutException` after a default of 20 seconds. It has to be called from inside the body, on the worker thread. Tests to write: two `Run` calls in a row whose bodies await a form operation and both finish, plus a `WaitFor` that times out.